The note-deletion action still reports its outcome with the old action-result names, while the shared result type and the other actions move to a plain success/failure vocabulary. It should follow the same naming so the project builds and callers treat every action's outcome alike.

Right now Execute starts from Result.Failed and only switches to Result.DataChanged when moSDKWrapper.DeleteComment returns true for at least one selected note. That means one good delete is enough, even if others fail or the loop breaks early. The result type is probably being renamed to Failure and Success, and the sibling actions (tags, event logs, file stores, folders and the rest) are being updated the same way. So this class has to follow or it stops compiling. I considered keeping the old names as aliases in the enum, but that leaves two spellings for one outcome. Updating each use keeps the vocabulary single.

The logic itself stays as it is: the same starting value, the same condition and the same progress step. Only the names change. Callers that branched on DataChanged to refresh views probably still need a look, so they compare against Success. A test should check three cases: declining the confirmation returns Failure, a run where every DeleteComment fails returns Failure, and a run with at least one success returns Success.